The computer opponent cannot make a card drop one of its own tags at a chosen timing, such as on attack, clash or last word. A card scripted to lose a bonus after attacking keeps it for the whole planning. It also keeps it on the cloned fields the AI plans with. The AI should handle tags that remove a named tag from their owner at a timing, so that it reasons about the board correctly.

This holders class already exposes per-type lists such as ForceBerserkTagHolders. Each is built through Holders(type), which filters BothClassAndInplayCards by TagCollectionContainer.HasTag and returns null when none is found. The new RemoveTag type needs the same access, so that timing handlers (attack, clash, last word) can find the leaders and cards in play that hold it. So I'm adding RemoveTagHolders along the same pattern, plus HasRemoveTagHolders as a null check.

Callers will probably expect a matching RemoveCardFromTagHolder(owner, tag) to call once a RemoveTag fires. The lists are recomputed from the cards' tags each time they are read, and the container's RemoveTagAndCheckIsRemovedAllThisType takes the tag off the card itself. Once that happens, the card drops out of the holders list by itself. So this method can stay an empty body, and its doc comment says why. Nothing cached needs clearing. A test should check that after an attack or clash, both the named tag and the RemoveTag are gone. It should also check that the recorded removals apply to the matching card on a cloned field, and only to that card.